The meter tests don't check the PnP ID characteristic. We want a test showing that a paired meter reports its vendor ID source, vendor ID, product ID and product version correctly. These values come after a one-byte vendor ID source field, and a misread offset would silently corrupt every later field.

The existing tests in this class set up a MeterLink, create a meter with NewMeter, pair it, and then check values such as TargetLow and TargetHigh. Nothing reads the PnP ID back through the request path. That is risky because the record packs a single byte for the vendor ID source ahead of three 16-bit fields. If the parser treats the first field as two bytes, or starts one byte off, VendorId, ProductId and ProdVersion all shift together, and nothing catches it.

I'll add an xUnit Fact that follows the same pattern as the other tests. It pairs a fresh meter, sends requests.GetPnpId() through link.Request, unwraps it with Response for BleRequest.Type.GetPnpId, and casts the Data to PnpID. It should assert all four fields in one array comparison: 0x01, 0x0170, 0x21D7 and 0x0100. Checking them together pins the field order and the one-byte offset. I still need to confirm that the simulated meter's PnP ID actually holds those values.